The find-location page, which drops a marker at typed X/Y coordinates, fails in several ways. Reading the coordinates depends on the server's culture: a '.' decimal point can be misread, and text that is not a number crashes the request instead of showing the page. When MapGuide reports an error, the page prints the full exception and the server stack trace as raw, unencoded text. Each marker insert leaves its result open. The helper that sets up the marker class declares its geometry as surfaces, while markers are points. Please fix all four here and in the sibling find-location page.

The handler now reads the coordinates with Convert.ToDecimal, which uses the server's current culture. On a server whose decimal separator is a comma, "12.5" does not mean what the user typed. Non-numeric input throws FormatException. The only catch is for MgException, so that error escapes the page. I will parse both fields with decimal.TryParse, using NumberStyles.Number and CultureInfo.InvariantCulture, so '.' is always the decimal point. When parsing fails, out leaves 0. That sends the value into the existing check that skips the marker, the list and the zoom when either axis is zero, so junk input behaves like a typed zero instead of throwing. One edge case: NumberStyles.Number allows thousands separators, so a comma-decimal entry like "12,5" is probably read as 125 rather than rejected. That is worth a test so the behaviour is known. The file also needs the System.Globalization import, which I still need to check.

UpdateFeatures returns a property collection that the code ignores. The code notes this differs from AddPointFeature, which releases its result. The first item of that collection should hold a reader for the inserted feature. I will cast it with `as MgFeatureProperty` and close its value when the cast succeeds. I still need to check what GetItem(0) does on an empty collection, because an empty result would probably raise an MgException into the existing handler.

The MgException handler writes ToString, GetBaseException, GetStackTrace and GetExceptionMessage straight into table rows without encoding. I will keep only GetExceptionMessage, pass it through HttpUtility.HtmlEncode, and keep the spacer row. The user still sees what went wrong, the stack stays on the server, and markup in a message renders as text. This needs HttpUtility to be reachable through System.Web. SetGeometryProp declares GEOM with MgFeatureGeometricType.Surface, but AddPointFeature writes points into that class, so I will switch it to Point.

The CALVETIA find-location page carries the same four pieces of code and gets the same edits. The FeatureEdit and property files are moving from value.ToString() to Convert.ToString and pinning the date format to the invariant culture in the same spirit, but those are separate. Tests should check four things: "12.5" gives 12.5 under a comma-decimal culture; "abc" returns the page without an exception and places no marker; an MgException whose message contains '<' comes out encoded, with no stack trace; and a class built by SetGeometryProp accepts a point insert.